Two defects in the GripsNow socket client's refund handling need fixing. First, when a totals response includes TotalAmounts but leaves out the per-VAT-rate breakdown, or gives the list with no entries array, building the refund throws a NullReferenceException. The whole refund operation then fails, even though the totals themselves are valid. Second, when cheque details carry amounts from several receipts, every detailed line reports the first receipt's date and number, so lines from receipt B show receipt A. A missing breakdown should simply leave the per-rate refund data unset, and each line should report its own receipt.

In the totals-handling block, the code copies the ICT and tax totals from getTotalsResponse.TotalAmounts into returnCheque.RefundI. It then goes straight to AmountsPerVATRateList.AmountsPerVATRate.Length to size the RefundPerVATI array. Neither the list object nor its inner array is checked. If the service sends totals without a per-rate breakdown, that dereference throws. The catch further down rethrows it, so a refund with valid totals fails outright. The existing comment already names this hazard, which confirms it is a known gap and not an intended contract.

The fix I want is to treat the breakdown as optional. If either AmountsPerVATRateList or its AmountsPerVATRate array is null, RefundPerVATI stays unset. Otherwise the allocation and per-element copy run exactly as they do now: GrossAmount, NetAmount, RefundAmount, VATAmount, and VATRate into VatRate. I considered assigning an empty array when the breakdown is absent. I decided against it because "not provided" and "provided but empty" are different things, and callers can still tell them apart if I leave the property untouched. An empty array from the service already gives an empty RefundPerVATI through the normal path. Only the outer null pair needs guarding. If individual elements inside AmountsPerVATRate could be null, that would be a separate problem, and I'm not guarding against it here. Whoever consumes RefundPerVATI probably needs a look to confirm it copes with null, because before this change that state was never reached after a successful totals read.

The second problem is in the loop that builds DetailedAmounts from request.ChequeDetailsI.AmountsI. VATRate, GrossAmount and VATAmount are correctly taken from element i. ReceiptDate and ReceiptNumber, however, are hard-coded to element 0. With amounts from receipts A and B, both lines claim receipt A. That misattributes lines whenever a cheque spans more than one receipt, and it stays hidden when there is only one. The fix is to index those two fields with i as well, so each line describes itself. The adjacent comment also needs rewriting, since it currently describes the wrong behaviour.

I see no reason to keep element 0 deliberately. If every line really were meant to share one receipt, the data would already repeat it per element, and reading element i would return the same values. Reading element i is therefore never worse. The loop bounds stay as they are, driven by AmountsI.Length. The existing handling for an empty Amounts array, mentioned in the preceding comment, is not affected.

Edge cases: totals present with a null list, totals present with a list whose array is null, and an empty array. Each should now complete without throwing. The first two leave RefundPerVATI null, and the third produces a zero-length array. For the detail lines, a single-element AmountsI behaves exactly as before.

Tests should pin down four things. A totals response missing AmountsPerVATRateList should produce a refund with totals filled in and RefundPerVATI null. The same should hold when only the inner array is missing. A populated breakdown should still map field by field, including VATRate into VatRate. A request with two amounts carrying different receipt dates and numbers should produce detailed lines whose ReceiptDate and ReceiptNumber match their own source elements, not the first.